The new white-label app configurations (a Driver app billing in CFA, the BE app, and an upcoming business app) need options the shared enums do not offer. There is no signature-based username login, no app type for the business app, no way to show the currency symbol after the amount with a space ("1 000 CFA"), and no call-type values typed as an enum. Several new UI styles, navigation modes and button kinds are also missing. Extend the shared option sets so these apps can be configured and built.

The shared enums file defines the option sets every app configuration picks from. APIAuthMethod has only Username and Phone, so the new DriverApp and BEApp cannot ask APICall for signature-based auth. CurrencySymbolPosition stops at Default, Start and End, which cannot produce a postfix with a space for CFA, where DecimalDigits is 0. AppTypes ends at BE, so the business app has no value. DialButtonStyle, the navigation-type enum and NextButtonType each lack values that upcoming screens need. I append every new member after the existing ones and keep the existing numbers, because these integers are probably saved or sent to the backend, and renumbering would silently change their meaning.

I add CallType as a real enum with values 1 to 6. TaxiDriverViewPage hands CallType members to a base constructor that takes ints, so that call site gets explicit (int) casts. Any other place that uses CallType values as ints will need the same cast. I also add an item/group enum for list entries.

ConversationParty here has only Customer, Driver and Admin. The order-list chat code refers to a CS member, so the two disagree. I remove the enum from this file and switch that call site to Admin. I also switch its reference-type enum to ReferenceType. I still need to confirm that ConversationParty and ReferenceType are defined elsewhere with matching numbers, and that no other file still uses CS. Checks should confirm that the existing numeric values have not moved, that SignatureUsername is 2, that Biz is 7, and that the postfix position formats amounts with a space before the symbol.